This file, and many other files in the solution, carry `using` directives for namespaces the code no longer uses. That clutters the headers and produces IDE warnings. It also hides which libraries each form really depends on. The goal is for every file to import only what it actually references, with behaviour unchanged.

The file's header imports CALTARIX.Conexoes, CALTARIX.Tratamento, BriveVan.Console, BriveVan.Dialogos and BriveVan.Relatorios. From what I can tell, nothing in the body resolves a type or extension method through any of them. They probably date from earlier code that has since moved elsewhere. I plan to drop only those five. CALTARIX, CALTARIX.Funcoes, CALTARIX.IO, CALTARIX.Winforms and the other BriveVan namespaces, along with the DevExpress and System imports, stay where they are.

The one real risk is extension methods. Removing a namespace that quietly supplies one breaks the build, or worse, makes an overload bind to a different method. So the compiler is my check, and I should look for any unresolved name that shows up once these imports are gone. I'm doing the same cleanup across the other files. Some of them also replace the bare `using Util;` with `using static BriveVan.Util;`. This file does not import `Util`, so it needs only removals. There is nothing to unit-test. What matters is a clean build of the whole solution with no new errors or warnings.